Several methods in the variant management code carry meaningless local names such as crVariant2, variant2 and description2. This makes the lookup by technical name, the description update with rollback, and the conversions between user and public variants harder to read and review than they need to be. I want these locals renamed so each one says what it holds: a converted variant, a copy, or the previous description. Pointless temporaries that are assigned once and used once should go as well. Behaviour, signatures and results must stay exactly the same.

The lookup by technical name runs two loops, one after the other. The first returns a crVariant when it finds a match. The second walks GetPublicVariants() with a variable called crVariant2 and compares its RefKey to technicalName. The 2 suffix only avoids a clash that does not exist. A C# foreach variable is scoped to its own loop, and the first loop's variable is already out of scope by then. So I can name the second one crVariant too, and both loops will read alike.

In the description setter, description2 holds the value that gets restored when variant.Save(variant.VariantXml) fails. The comment above it already explains that rollback. Calling the local oldDescription makes the code say the same thing. The parameter is named description, so oldDescription is clearly different from it, and nothing else in that method is renamed.

The two conversion paths, to user and to public, have the same shape. When the catalog implements IVariantTypeConverter, the converter result is stored in variant2, wrapped through CrSession.Instance.BicsFactory.createModelAdapter, put into a temporary crVariant, and then assigned to the variant ref parameter. I will rename variant2 to convertedVariant. I will also assign the cast adapter straight to variant, since the temporary is used only once. Otherwise the code makes a copy with CreateUserVariant or CreatePublicVariant, saves variantXml into it, and removes the original. If removal fails, it removes the copy again. Here crVariant2 becomes copy, which matches the comment about the copy and the original.

I am choosing renames over extracting a shared helper for the two nearly identical conversion methods. A helper would change more structure and needs a closer look at how the ref variant and the result flags interact. The request is only about readability, so I am leaving that refactor for later. The rest stays as written: the conditions, the order of calls, the null checks, and setting result = true when a converted variant is non-null.

I need to check for name clashes. The new names convertedVariant, copy and oldDescription must not shadow any other local or parameter in those method bodies. Collapsing the temporary crVariant helps here, because it frees that name in the converter branch. In the else branch, copy is declared inside its own block. The cast to CrVariant stays where it was, so the runtime behaviour of the cast is unchanged. Nothing outside these methods should depend on local names, so no other file should need to change.

For verification, the code must compile, and the existing tests for variant conversion and renaming should pass unchanged. The useful assertions are about behaviour. The lookup should still find public variants by RefKey and return null when there is no match. A failed save should still restore the previous description and return false. In the copy path, when removing the original fails, the copy should be removed and result should stay false. When conversion succeeds, the ref variant should end up as the new adapter.